The Facebook account object only carries the ad account id as a string that may or may not start with "act_". Callers need its plain numeric form, a record of which access token the account's requests use, and a way to get a campaign service for it.

Today the account holds `_Ad_AccountId`, `AccountId` and `InstagramAccountId` as strings, among other members. Callers that need the bare number have to strip any prefix themselves. The manager is moving to building URLs with `MakeFaceBookAccountURI`. Server settings can now rotate between stored tokens, so the token an account's calls go out with should probably live on the account.

For the numeric id I keep only the digit characters and `long.TryParse` the result. I prefer that to removing a literal "act_", because it works whether or not the prefix is present. If the id is null, empty, has no digits or overflows a long, the result is 0. One catch is that digits anywhere in the string get joined together, which is fine for real ids. I add `AccessToken` as a plain settable property. The `CampaignService()` factory returns a fresh SDK `CampaignService` on each call. Whether that service still needs the token passed in is worth checking where it is used. Tests should cover "act_123" and "123" both giving 123, null and "" giving 0, and an overlong digit string giving 0.